The managed definition of the 1D LUT escape config reserves 4096 LUT entries, but the driver only works with 256 entries for a relative LUT and 1024 for an absolute one. The marshalled struct must match the driver's real layout so that color LUT calls pass correctly sized data.

Right now DD_CUI_ESC_COLOR_1DLUT_CONFIG is sequential with Pack = 1. It holds Flags, NumSamples and LUTData, and LUTData is marshalled as a ByValArray with SizeConst = 4096 of DD_CUI_ESC_RGB_DDU8_24. The doc comment says NumSamples of 4096 entries are used. The maximum the driver supports is 1024 samples (absolute), with 256 for relative. So the 4096-entry array makes the marshalled struct far larger than the native one. That probably breaks any size check on the native side, or shifts whatever comes after the struct. I'm reducing SizeConst to 1024, the largest real case, rather than sizing per mode, because a single fixed struct has to cover both. The comment gets updated to state the 256 and 1024 counts.

Callers that allocate LUTData with 4096 elements will now have it cut to the first 1024 entries at marshal time, since ByValArray only throws when the array is shorter than SizeConst. Those allocation sites still need a look. A test should assert that Marshal.SizeOf of the struct equals the flags size, plus 4, plus 1024 times the size of DD_CUI_ESC_RGB_DDU8_24. It should also check that a 256-sample relative LUT round-trips correctly.